The charging data list shows wrong energy values. A session of 12.5 kWh appears as "12,00" or "12.00" instead of "12,50" or "12.50", so the fractional kWh is always dropped. This happens for sessions with and without an RFID tag, and in both German and English formatting. Users who rely on these figures for billing or tracking get too-low totals. The energy column should show the real consumption to two decimals, still formatted for the chosen language.

Today every branch that fills `locChargingData.Energy` computes `locTransaction.consumption / 1000` and formats the result with "F2" in a de-DE or en-US culture. Since the fraction is lost, `consumption` is probably an integer type in Wh. Dividing it by the integer literal 1000 then gives integer division, which truncates before formatting. "F2" then pads the whole number with ",00" or ".00". That is why the result contradicts the comment that says 12.5 should give "12,50". The same expression appears six times: three language branches in the path without a tag, and three in the path with a tag. All six need fixing, or one of them keeps the bug.

The smallest correct fix is to divide by `1000.0`. That makes it a floating-point division, and everything else stays as it is: the "F2" format, the cultures, and the fallback to de-DE for unknown languages. Casting `consumption` to double would work too, but the literal change is shorter and reads clearly. I could pull the repeated branches into a helper. I'll leave that for later so this stays a focused bug fix. Note that "F2" rounds and does not truncate, so 999 Wh shows as "1,00". A test should check that 12500 Wh gives "12,50" in de and "12.50" in en, that 12345 gives "12,35" or "12.35", that 500 gives "0,50", and that 0 gives "0,00". It should run for transactions both with and without a tag, so both paths are covered.